When the "Sold" or "Loaded" order status does not exist yet, the export step creates it and adds it to the status list. Later lookups that go by description still cannot find it. Bags or orders then fail to get those statuses, or the same status gets created again. A newly created status should be findable right away by every later lookup in the same run.

Today the code looks for "Sold" in vwOrderStatuses through a ToLookup on StatusDescription. If it is missing, the code builds a new DbStatus with a fresh Guid and appends it to vwOrderStatuses. It then stores the ID in gTmpExportedStatusID. It does the same for "Loaded" and gTmpLoadedStatusID. There is also a vwOrderStatusDictionary keyed by description, and it probably backs other status lookups later in the job. New statuses never reach that dictionary, so the two collections drift apart. The simplest fix is to add each new status to vwOrderStatusDictionary at the same time it goes into vwOrderStatuses. I prefer that to rebuilding the dictionary from the list, because rebuilding would touch more code.

Dictionary.Add throws on a duplicate key. That is fine here, because the new status is only created when the list lookup found none, as long as the list and the dictionary agree when they start. I still need to check that the dictionary is built from the same list. I also need to check whether new statuses get written to the WMS Status table. A test should start with a WMS that has no "Sold" or "Loaded" status, run the export job, and check that bags end up with the right status IDs and that no duplicate Status rows are created.